The generated wrapper code, including the node iterator wrapper, casts interface arguments to IImplementable before reading Implementation in its equality checks and unmanaged conversion. These casts add noise across many wrappers. The code should read Implementation more directly while keeping equality and conversion behaviour the same.

Right now __ConvertToUnmanaged casts the incoming INodeIterator to IImplementable, takes its Implementation, and casts that to IUnmanagedContainerNodeIterator to get unmanagedNodeIterator(). Equals(INodeIterator) does the same IImplementable cast before comparing native pointers through INativeObject. If INodeIterator already exposes Implementation, probably by deriving from IImplementable, the cast does nothing and only obscures the intent. I still need to confirm that, because dropping the cast only compiles if Implementation resolves on INodeIterator itself. The same pattern repeats in many other wrappers, so this is a sweep rather than a single fix. Other leftovers, like a stray object or bool cast, can be cleaned up where they appear.

Behaviour must not change. The null guards on managed and other stay. The `as INativeObject` with `?.` still gives false when the other implementation has no native pointer. A test should confirm three things: two wrappers over the same native iterator compare equal, Equals(null) is false, and __ConvertToUnmanaged(null) returns null.